When a work item is submitted to the worker thread at the same moment it is being disposed, the item can be queued after disposal has begun, so it never runs normally. Submissions racing with disposal should instead be rejected with ObjectDisposedException.

Right now the submit path checks m_bDisposed and m_bDisposing under m_DisposeSync only once, on entry. Then it builds the WorkItem and enqueues it under m_WorkQueue.SyncRoot alone. A Dispose that starts between those two points does not stop the enqueue. The existing comment says such an item is then cancelled by WorkerProc, but that leaves the caller with an item that never executes normally. The fix is to take m_DisposeSync again at the enqueue point, re-check both flags there and throw ObjectDisposedException, with the queue lock nested inside. I keep the entry check so the common case still fails fast.

The lock order is now m_DisposeSync, then SyncRoot. I still need to confirm that Dispose never takes these locks in the reverse order, or this could deadlock. The comment at the entry check should describe the new behaviour. The LogicalInstrument helper's worker has the same enqueue pattern, so it gets the same guard. A test should start Dispose while calls are being submitted and check that every call either runs or throws ObjectDisposedException.